Several view models store values in single-use locals only to pass them straight on. Examples are the locale string in NotificationsViewModel's constructor and the Mixpanel property dictionary in its notification loop, where the loop variable is also named `source`. This makes the code noisier than it needs to be. The goal is a behaviour-preserving cleanup that makes these methods easier to read.

In NotificationsViewModel the constructor splits `Properties.Settings.Default.AppLanguage` on '-' and takes `FirstOrDefault()` into a local `str`, which it then assigns to `ncViewModel.Locale`. The notification loop calls `GetMixpanelPropertiesForNotification()` into `forNotification` just to hand it to `MixpanelService.FireEvent`. Neither local is used again. I'll inline both, and rename the loop variable from `source` to `viewModel` because it holds a NotificationViewModel, not a source of anything. The null-conditional check on `viewModel?.Notification` has to stay ahead of the call, so skipped entries are still skipped. The same pattern appears elsewhere and gets the same treatment. That covers the caption locals in FlyoutBaseViewModel, the `exepath` local in the installer launcher, and `content`/`body` in ReferAFriendViewModel. In the launcher, the `Constants.TellenorInstallerExeName` lookup moves into the path expression.

Two spots need care. In ReferAFriendViewModel the early return when the link is empty must still come before `body` is built. RedirectToLocationsScreen's explicit null check on `EventAggregator` can become `?.`, since the method returns nothing. Behaviour should not change anywhere. If any test exists, it should check that Locale is still "en" for "en-US", and that one event fires for each non-null notification.